When the manager is shut down while the delayed initial upload or load prompt is still being handled on its background thread, that thread can still issue a request or fail while logging its error. A late upload should do nothing once the manager has terminated, and any error it hits should still be logged.

The code starts a separate thread so the initial upload does not deadlock the business logic queue against the window message queue. That thread asks the user, sleeps for 500 ms so that values from the parameter cache files can be downloaded into the interpreter first, and then sends either an upload from the device or a load of the replication values. During that wait the manager can be terminated. Termination probably clears fields such as _commandSink and _loggingService. The thread then sends its request into a torn-down manager. Its catch block reads _loggingService again, so the logging call can itself throw a NullReferenceException on a background thread, where nothing catches it.

I check _commandSink for null right after the sleep and return early. That is the point at which termination most likely happened. I also copy _loggingService into a local before the thread starts and log through that copy, so the error is still recorded after shutdown. There is still a small window after the check, but the try/catch covers it. A test should terminate the manager during the sleep and check that no request is sent and nothing escapes the thread unhandled.